When a field map's target cannot find a field by name, the code falls back to the field at the same position whenever the old and new targets have the same number of fields. Unrelated targets that happen to share a field count get their field mappings remapped to the wrong fields. The fallback should apply only when the new target really is a renamed version of the old one.

Right now, when `newTarget.FindFieldByName(oldField.FieldName)` returns null and `oldField.Parent` exists, the code takes the field at the same index in `newTarget.Fields`. It does this whenever `oldField.Parent.Fields.Count == newTarget.Fields.Count`. A matching field count is a weak signal. Any two different targets with the same number of columns pass the test, so a mapping can quietly land on an unrelated field. The comment says this path is meant for a renamed target with the same layout, as handled in FindTargetForGroupableModelElement.

I'll require two things instead. The old parent's name must differ from `newTarget.Name`; if the names were equal, it isn't a rename, and a missing field there should stay missing. The new target must also pass `CheckIfElementRepresentsSameTarget(oldField.Parent, newTarget)`, which I expect applies the same layout comparison used when matching renamed targets, so the two paths agree. I still need to confirm that this check also guarantees equal field counts. Otherwise the positional index could run past the end of `newTarget.Fields`.

Tests should cover three cases. A renamed target with an identical layout still remaps by position. A different target with the same field count leaves `newField` null. A same-named target with a missing field also leaves `newField` null.